Code around the view types refers to them under several different names (for example NilPresentTarget, Free and Rear here, and other spellings elsewhere). Every place should use one consistent set of view-type names, so the views are handled the same way everywhere.

Here, when the selected present target is orthographic, the code compares `pt.viewType` with `ViewType.NilPresentTarget` or `ViewType.Free` to pick the arbitrary-direction path, which normalizes `vEyeLookAtPt - vEyePt`. Otherwise it assigns `fixedAxis` by named view, using `Rear` for the back view. Other files spell the same members differently: `perspective`, `userDefined`, `standard`, `customUserView`, `Unknown` and `VerTical` on one side, and lowercase `top`, `front` and `back` on the other. Those names cannot all match one enum. I am settling on a single vocabulary: `Custom` for any free or arbitrary view, plus `Top`, `Bottom`, `Left`, `Right`, `Front` and `Back`.

In this file, both former free-view names become `Custom`, so the condition is really one check written twice. It behaves the same either way. `Rear` becomes `Back`, and `Back` still gives `fixedAxis` 0 like `Front`. The other files need the same renames, along with the enum definition itself. A test should confirm that each named orthographic view maps to the expected fixed axis, and that `Custom` takes the camera-vector branch.